The game cannot check whether the publisher has a rewarded video ready, so screens such as the bakery visit's reward cannot tell whether to offer a watch-an-ad option. The main controller should give game code a single shared place to ask whether a rewarded ad is ready now.

Today the main controller adds a few components to its own GameObject on setup and exposes them as static properties: the plugin manager alongside the finger control, with UICamera and Canvas_UI read from the instance. Nothing in the game side asks the publisher's SDK about rewarded ads. I am adding a small MonoBehaviour, TallenorAdsControl, whose RVReady getter asks PSDKMgr's rewarded ads service whether an ad is ready. I add it next to the plugin manager and expose it as a static AdsControl property with a private setter, the same way PluginManager is exposed.

I could let views call PSDKMgr directly. Going through the controller keeps the SDK dependency in one place, and tests can swap it there. The component is added after the plugin manager, probably so the SDK is set up before anyone asks about ads. That ordering, and whether PSDKMgr.Instance can be null early on, still need a look. A test should check that AdsControl is non-null once the main scene is built.